Two methods in AccurateDrawShareMathods that toggle the touch input between the floor plan and the 3D house keep the 3D house object in a local variable named `gameObject`. Inside a MonoBehaviour that name already means the script's own object, so anyone reading these methods can easily think the recognizers being switched belong to this component's object rather than to the 3D house. I want the local in both methods to have a name that makes clear it is the 3D house object. Nothing about which recognizers get enabled or disabled should change.

In both methods the code gets the 3D house's object from `CHouse3D.cHouse3D.gameObject` and stores it in a local called `gameObject`. It then walks that object's TapRecognizer, DragRecognizer, LongPressRecognizer, PinchRecognizer and FingerDownDetector components and sets each one's `enabled` flag. The method around line 315 first turns off the single PinchRecognizer on `DrawRoomScript.drawRoomScript.gameObject` and then turns the house's recognizers on. The method around line 515 turns that plan PinchRecognizer back on and turns the house's recognizers off. The logic is fine. The problem is only the name.

The local hides the `gameObject` property that every MonoBehaviour inherits. C# allows that, but a reader who skims a `gameObject.GetComponents<...>()` call will take it to mean this script's own object. That is exactly the wrong idea in code whose whole job is to move input away from one object and onto another. A misread here could lead someone to "fix" the wrong object later.

I'll give the local a descriptive name, `house3DGObj`, in both methods, and update every use. I could drop the local and write `CHouse3D.cHouse3D.gameObject` at each call site, but that repeats a static lookup five times per method and makes the lines longer without making them clearer. Keeping one well-named local keeps the structure the same and removes the shadowing. I'll use the same name in both methods so the enable and disable paths still read as mirror images.

One thing needs care. After the local is declared, any later bare use of `gameObject` in the same method binds to the local, not to the component's property. If the rest of either method uses `gameObject` after these loops, it currently means the 3D house. Renaming only the lines I touch would quietly re-point such a use at this script's own object, and the code would still compile. So I need to look over the remainder of both methods for any further `gameObject` references and decide which object each one really means. The lambdas themselves only use their parameter `x`, so nothing captured inside them changes. The plan-side calls go through `DrawRoomScript.drawRoomScript.gameObject`, which is a member access and is not affected by the local.

Since this is meant to change no behaviour, a test should check that it stays that way. After the first method runs, every tap, drag, long-press, pinch and finger-down component on the CHouse3D object should be enabled, and the plan's PinchRecognizer disabled. After the second method runs, all of those house components should be disabled and the plan's pinch re-enabled. The script's own object's components should be untouched either way. A house object carrying more than one PinchRecognizer would confirm that the list handling still covers all of them.